Callers of the payment and expense services want to pass the language as a short code or culture name, such as DE or de_CH. The shared language enum only has long German member names, and it has no Romansh. Callers need these forms to work and to mean the same LCIDs as today.

Today the Center `Languages` enum has LCID-valued members with long German names such as `Deutsch_Schweiz = 2055`, `Englisch = 2057`, `Italienisch = 2064` and `Franzoesisch = 4108`. The services are meant to be built with values like `Languages.DE` or `Languages.de_CH`, and those names do not exist yet. Romansh is missing entirely, so I am adding `Raetoromanisch = 1047`. I could map code strings in a helper or add a second enum. I prefer aliases that point at the existing members, because then every name carries the same number and existing casts by value keep working.

The catch is that aliased values have more than one name, and `ToString()` on such a value may return any of them. The Center values are converted to the Qr `Languages` enum by name, so the Qr enum has to get exactly the same set of names, aliases and Romansh included. If a name is missing there, the parse fails. Tests should check that each alias equals the value of its long-form member. They should also check that every Center value converts by name into the Qr enum with its numeric value unchanged.